When uploading a received picture to the server fails, the bean gets stuck. No "not uploading" signal goes out, and the next sync does nothing. A failed upload should leave the picture undeleted on the device, report that uploading stopped, and let the next sync run normally.

Today `receivePicture` drops the last entry from `paths` and then calls `uploadImageToServer(image64)`. `FireDeletePictureFromHiboo` runs only after that call. If the upload throws, the exception skips everything that follows. The picture is not deleted, which is fine. But sync stays switched off (probably `enableSync` is cleared when a download starts), and no `FireIsNotUploading(true)` reaches listeners. So the next `sync` call is ignored and the UI still thinks an upload is running.

I'll wrap only the upload call in a catch that sets `enableSync` back to true, fires `FireIsNotUploading(true)`, and rethrows. I rethrow rather than swallow so the caller still learns the upload failed. Keeping the delete after the upload means a failed transfer never removes the source picture. The test should point the loader at a free local port so the upload fails. It should assert that the exception surfaces and that only "not uploading True" is emitted, with no delete. Then a following `sync("a.jpg")` should download again and report "not uploading False".